When a crate, enemy or the player dies or breaks while still moving, for example pushed by knockback or mid-lunge, its collider stays on. The corpse or wreck keeps blocking movement and hits. A broken or dead thing should always lose its collider, however fast it was moving.

Today the death and break coroutines in DestructableElement, Enemy and PlayerCombatDynamic turn off the Collider2D only when the rigidbody is nearly still: speed under 0.2 for the crate, under 0.25 for the other two. Otherwise they wait a frame and disable the script, but the collider stays on. The comments even describe this as the intended behaviour. That is the bug. A crate broken right after TakeKnockBack, or a player killed during the stab's lunge, leaves a solid body behind. I'll keep the immediate path for slow bodies and disable the collider after the one-frame wait on the moving path too, then fix the comments.

The tests should pin the moving case. Knock a crate back and break it in the same frame, kill the player mid-lunge, and let an enemy die while moving. After one Feed step, each collider should be disabled.